The direction enum's synonym members, such as BottomToTop, SelfToChild, Right, OneToMany, ManyToOne and Unknown, each carry their own number. A link declared with a synonym is therefore not recognised as Direct, Reverse or Both. Each synonym should mean the same as its base direction.

Today Unknown is 2, BottomToTop 10, SelfToChild 11, Right 12, OneToMany 15 and ManyToOne 16. They are separate values, so any comparison or lookup keyed on Direct or Reverse misses a type link declared with a synonym. The new batch walk asks GetObjectLinks for TechObjectsTypesLinkDirection.Direct. A model that says SelfToChild or ManyToOne would probably yield nothing there. Mapping each synonym at every call site would spread the translation everywhere. Defining the synonyms as aliases of Direct, Reverse and Both fixes this in one place: SelfToChild, Right and ManyToOne become Direct, BottomToTop and OneToMany become Reverse, and Unknown becomes Both.

I need to check several knock-on effects. A switch that lists both Direct and SelfToChild as cases will stop compiling. Models or JSON already saved with 10–16 would no longer match any member, so the stored data needs a look. ToString of an aliased value may return either name. Unknown also stops being distinct from Both, so any code that tests for Unknown specifically needs a look. A test should pin each synonym to its base value. It should also check that a type link declared as ManyToOne is found when querying with Direct.